When this playlist controller sends element and tag edits to the synchro DB server (modifying all elements of a playlist, inserting, removing or modifying a tag on an element), the byte that says the request concerns a playlist is taken from a return-code list enum. Other playlist requests take it from other unrelated enums. Nothing ties these together, so one can silently drift from the rest. All playlist requests should identify the playlist field from one shared, agreed source, so the server always sees a consistent value.

Right now the four calls here (modifyAllElemPlaylist, insertTagElem, removeTagElem and modifyTagElem on IpClientPlaylistCommand) pass TorvoLinReturnCode.ListEnum.TorvoLinListForCPLPL.PLAYLIST cast to byte as the second argument. That enum sits under a return-code namespace, which is an odd home for a request field identifier. Elsewhere in the controller the same argument comes from IpPlaylistDevice's ESynchroDBParamCmd or from IPlayout_v3_01.CIPMachinesManager.database. Whether those happen to share a numeric value is unclear. Either way, each call site depends on an enum that was never meant to describe this field. I want every playlist request to take the byte from RenlaNix.CIPRemoteConstants.Fields.Playlist, so the meaning is explicit and there is a single place to change it.

I am keeping the change narrow. The only thing I touch is the field argument. idOfSynchroDB, the playlist or element ID, the element or tag payload and the out _ticket stay exactly as they are. The check against TorvoLinReturnCode.General.Default.OK that follows each call also stays, so ticket tracking and the pending-operation handling behave the same. I could define a local constant inside this class, but that would just add one more source next to the others. Pointing at the remote-constants field matches what the insert, modify and checkForTheBest paths are moving to at the same time.

The main risk is the value itself. The byte the server receives must be what it expects for playlist requests. If Fields.Playlist differs numerically from the old PLAYLIST entry, that is an intended protocol change, and the server side needs a look. I still need to search for any remaining uses of TorvoLinListForCPLPL.PLAYLIST, ESynchroDBParamCmd and CIPMachinesManager.database passed as this argument, and for other callers of these four commands. A test should record the field byte sent by each of the four commands and check that it equals the byte sent by InsertElemPlaylist and ModifyElemPlaylist. It should also confirm that tickets are still registered only on an OK return.